The redirect steps for shape styles and raster images only handle entities in model space. When a style is redirected, shapes in paper space layouts or inside block definitions keep pointing at the old style, which is then erased. When an image definition is redirected, images outside model space are lost or reappear in model space, because the rebuilt images are always added there. Every shape and image should end up in the block it started in, with the new style or definition, so that redirecting folders never moves or drops content from layouts and blocks.

Today the shape part of the redirect walks only the model space record of the BlockTable. Each Shape it finds is moved to the new style before the old style is erased. The code comment even says that shapes in other blocks or layouts keep their old style id. Since that style is then erased, those shapes are left referring to an erased style. The image part has a similar gap. It collects every RasterImage through an Editor SelectAll with a filter and keeps a clone of each before the definitions are swapped, because erasing a replaced definition erases its images. But it appends each clone whose definition was replaced to a model space record it opened up front. So an image from a layout comes back in model space, which the test fixture would show as a second image there.

For shapes, the fix I'd rather not use is a second hard-coded lookup for paper space. Blocks such as P would still be missed. I'll iterate every BlockTableRecord in the BlockTable and flatten their contents with SelectMany, opening each record ForRead. Only the Shape itself needs ForWrite, and it is already opened that way. That covers layouts and ordinary block definitions alike. The non-Shape filter stays as it is.

For images, the clone loses its owner, so I need to remember where each original came from. I'll turn the list into a Dictionary from the clone to image.OwnerId, recorded at the time the clone is made. When appending, I'll open that owner record ForWrite and call AppendEntity there. The model space record opened at the top of the transaction then has no use and should go. One edge case to note: the selection is SelectAll, so whether it reaches images inside block definitions and not just layouts probably depends on the host. The owner mapping handles whatever it returns. The keys are fresh clones, so each entry is unique.

Nothing else in the file seems to need adjusting. The test fixture needs a shape in paper space and in a block P, and an image in paper space. The test should run both steps and check three things. First, the shapes in paper space and in P each resolve to a style whose file is under B. Second, the paper-space image now has the B path. Third, model space holds exactly one RasterImage, which shows the clone was not appended there as well.